The createAddForm overrides across the document modules, Balancedoc2 among them, each build a form, store it in a throwaway local and then return that local. It is boilerplate that adds noise to many near-identical factories. Make them return the new form directly. Behaviour must not change.

In Balancedoc2, createAddForm builds a Balancedoc2AddEditForm with the data model, row number, managerCoordinationSystem, master id and onlyAdd set to false. It assigns the result to a local typed as IforMasterDetailTableViewAddEditBaseForm and returns that local. The local does nothing. It is never checked or changed, and the return type already performs the same upcast. Sibling modules such as Balancedoc, Prepayment, Advancedoc2, Businesstrip, Nalognaklad and Personifdoc use the same pattern. So do the single-table overrides in Paymentdoc and Cellinfo. I'll change them all together so the factories stay uniform.

I'll return the constructor call directly with the same arguments in the same order, including the literal false. That keeps the existing comment about onlyAdd accurate. I won't restructure the factories or add a shared helper. The point is a smaller read, not new abstraction. Nothing should change at runtime, so the test only needs to confirm that each module still compiles. It should also check that opening the add form still produces the same concrete form type, with onlyAdd left false.